When the model pushes fresh ease-in/ease-out values into an effect's view model to refresh the panel, those values get sent straight back to the panel as if the user had changed them. A refresh should only update what is displayed, without echoing anything back.

UpdateEasingData currently assigns effectEasingData.EaseInSeconds and EaseOutSeconds through the EaseIn and EaseOut properties. The existing doc comment says this sends the values back to the panel whenever they differ from the current ones. That is a feedback loop: the model tells us its value, and we tell the panel to apply that same value again. I will write the incoming values into the backing fields _easeIn and _easeOut with SetProperty and the property name. Bindings still get change notifications, but the property setters, which presumably contain the push to the panel, are skipped. Revertibility here is read from the data, not from the ease values, so I don't need to raise extra notifications.

The freeze-region and glow view models have the same pattern, so they need the same fix. The freeze-region one also has to raise IsEaseInRevertable and IsEaseOutRevertable when a field actually changes, because its revertibility depends on the ease values. My test will refresh with a changed ease-in value and assert two things: EaseIn and EaseOut show the new values, and ChangeEffectEaseIn and ChangeEffectEaseOut on the panel are never called.